The cloud client of the alarm monitor has no tests yet. New tests for it need the same running program and form that the existing program tests use. They must share that one program instance and not start a second one, and they must reuse the existing wait and list-lookup helpers.

Today ProgramTests takes ProgramFixture through IClassFixture, so xUnit builds one fixture per test class. A second class that also needs the running program would get its own fixture and probably start a second program. That would likely clash with process-wide state such as AlarmMonitor.Instance and PathHelper.PathData. I am moving the fixture to a collection fixture under one named collection and marking ProgramTests with it. Every class in that collection then gets the same instance. xUnit also runs those classes one after another, which suits shared state. Constructor injection of the fixture works the same way, so the constructor that sets PathHelper.PathData stays as it is.

The helpers WaitFor and ListHas are private static. I am making them internal so the new test class can use them through a static import instead of copying them. The test that matters is a cloud-client class in the same collection. It waits for the program's own client start, then checks that the alarm of a known button shows up in the form's alarm and event lists.